The comments in the distribution chart code refer to names the code does not use. They talk about octaveFirst/octaveLast and "steping", but the code reads iLower, iUpper and dBin from the distribution. Anyone reading the axis-range, tick-labelling or marked-frequency logic has to guess what those words mean. The comments should name the members the code actually uses, so the explanations match the code. Behaviour must not change. This belongs to a wider naming cleanup in which parameter names are being made more descriptive.

The chart reads four things from _distribution: iLower, iUpper, dBin and Histogram. The maximum scan runs octave from iLower to iUpper inclusive and takes the largest Histogram value. The tick loop places each tick at octave * dBin. The frequency axis spans dBin * (iLower - 0.5f) to dBin * (iUpper + 0.5f). The marked-frequency loop checks octave * dBin against _markedFrequencies with Contains. The comments describe all of this correctly, but they use names that appear nowhere in the code: octaveFirst, octaveLast and "steping". A reader looking for those identifiers finds nothing.

I'll change only the comment text, swapping in iLower, iUpper and dBin. The worked examples stay as they are because they are still correct. With dBin 2, bin 5 is at 10. With dBin 2 and bins 3 to 7, the range is 2 × 2.5 = 5 up to 2 × 7.5 = 15. I could rename the distribution members to match the comments instead, but that would mean touching every user of the distribution type. Fixing the prose costs much less. The related parameter rename from person to path in the Save/Load methods of other classes is separate work and doesn't affect this file.

Since only comments change, the compiled behaviour is identical and there is no new logic to test. The exact-float-equality warning on the marked frequencies still holds and is worth keeping: values in MarkedFrequencies must come from the same octave * dBin product, or the Contains check will miss them. A build check is enough here, along with a quick read to make sure each renamed comment sits next to the expression it describes.